Several frog behaviours are broken. While airborne the frog is not rotated to follow its flight path. After a slow-motion moment the background music can stay muted for good. The basic tutorial sometimes never appears for players who need it. The perfect meter does not advance each frame. All four should work as intended, since they directly affect how the game looks, sounds and teaches.

In the airborne branch I compute change_angle and velocity_angle with SignedAngle and pass their sum straight into Quaternion.Euler. Euler expects degrees and SignedAngle probably returns radians, so the frog barely tilts. I'll convert the sum with Mathf.Rad2Deg rather than change SignedAngle, because other callers may depend on its radian output. The basic tutorial check uses basicTutorialNeeded == 100. If the counter steps past 100 without landing on it exactly, the tutorial never triggers, so I'll test >= 100. Separately, perfectMeter is never ticked from the frog's per-frame update, so I'll call its Update() after UpdateBasicTutorial().

The music bug comes from where isMutedBeforeSlowmo is read from BGMusic. If slow motion starts earlier in the same call and mutes the music, the later read stores "muted", and the restore at the end keeps it muted. I'll only take that snapshot while slowMoTime == 0, i.e. when no slow motion is running. Tests should cover the frog's rotation matching the velocity direction in degrees, music unmuted after slow motion ends when it was unmuted before, the tutorial firing once the counter passes 100 with enough speed, and the meter advancing each frame.